In the example game setup, the Hopper enemy does not behave like a hopper: its movement lacks a distinct burst-then-settle feel, and nothing gives its jumps any randomness. It should push forward in stronger bursts, slow down between them, and wander a little so it reads differently from the Grunt and Swayer. Separately, the Game Over menu's fade-in starts with no pause after the player dies, which feels abrupt. It should wait a quarter of a second before fading in.

GameSetup builds every prefab and menu in code. The Hopper comes from Enemy<ImpulseEnemyMovement>("Hopper", 40f, 2f). Nothing in this setup changes its Rigidbody2D drag or sets randomMoveStrength on its ImpulseEnemyMovement. I expect an impulse-driven body with no damping to keep drifting on each push rather than hop and settle, and with no random strength every hop aims straight along the same path. The Game Over menu is wired through SerializedData.Set with only mainMenuButton and menuCanvasGroup, so menuFadeDelay keeps its default. I still need to check what that default is.

For the Hopper I am raising the third Enemy argument from 2f to 4f. I take it to be the movement strength, but I should confirm that in Enemy<T>. Then I give the Rigidbody2D a drag of 2f so each push dies away, and set randomMoveStrength to 1.5f for some wander. Drag and a stronger impulse go together: drag alone would make the Hopper sluggish, and a stronger push alone would make it faster without any visible hopping. I am tuning the prefab here rather than changing ImpulseEnemyMovement, so the other enemies and any other users of that component stay untouched. For the menu, I add menuFadeDelay = 0.25f to the same SerializedData.Set call, keeping all menu wiring in one place.

I need to check that the names "randomMoveStrength" and "menuFadeDelay" match real serialized fields on those components, since SerializedData.Set resolves them by string. Tests should pin a few things. The Hopper prefab should carry drag 2 and randomMoveStrength 1.5. After the player dies, the Game Over panel's CanvasGroup alpha should still be 0 just before 0.25 seconds and only rise afterwards. The Main Menu button on that screen should still lead back correctly.